Several test classes each repeat their own reflection trick to press Return in one of the main window's amount boxes. The helper-routine test does it inline. Tests should type an amount and press Return the same way everywhere, so the trick lives in one place.

Inside its loop, the helper-routine test sets txtIncAmount.Text to "12a" and checks that the box kept "12". It then looks up Control.OnKeyPress through reflection with NonPublic and Instance flags, and invokes it with a KeyPressEventArgs carrying ChrW(Keys.Enter). PrintTests has a private EnterAmount that does the same with ChrW(13), and RewardPointsTests has EnterBalance. These are three copies of one idea. The shared ProgramStart module already starts the main window and answers its dialogs, so typing into it as the user does belongs there as well. I make EnterAmount a public member of that module, drop the private copies, and call EnterAmount(Main.txtIncAmount, Main.txtIncAmount.Text) here.

The helper writes Box.Text before pressing Return. Passing the box's current text, "12", should probably leave the content unchanged, so the filtering asserts that come before still hold. Keys.Enter and ChrW(13) are the same character. Whether re-setting identical text fires TextChanged again still needs a look. The test should still pin down that "12a" becomes "12" and that the entry is booked on Return.